The field holding the value read from `rev.MachineId` is named `machineType`. That name suggests a model or category when the value is really a machine identifier, and it is used as the default file name. Rename it so it matches what it stores and readers aren't misled.

Today the private field `machineType` is assigned from `rev.MachineId`. Later, when `FileName` is being set, the code checks whether that field is null or empty. If it isn't, the field's value becomes the file name; otherwise the code takes another branch. So the value is an identifier taken straight from `MachineId`, not a type, and the name makes anyone reading the file-naming logic think they are naming files after a model class rather than a specific machine. The fix is to call the field `machineId`, the same as its source property.

This is a pure rename. The behaviour stays the same: same assignment, same null-or-empty check, same fallback. I am keeping the field and not reading `rev.MachineId` directly at the file-name point, because `rev` is probably local to an earlier scope. Every reference is within this class since the field is private, so nothing outside needs updating. There is no new behaviour that a test needs to cover.